On the certificate screen, clicking "Nouveau" after selecting an existing certificate clears the patient id, patient name and certificate number. None of these can be typed in, so the new certificate cannot be tied to the patient. The screen should keep the patient and the certificate number it was opened with, so a second certificate can be entered and saved right away.

Btn_nouveauClick in the certificate form empties every text box. That includes txt_id_pat, txt_nom_pat and txt_id_cert, and its own comment says only a click on a grid row fills them again. After a user opens the form for a patient, clicks an existing certificate and then "Nouveau", the record has no patient and no number. Saving then cannot produce a valid certificate. The form already holds the values it was opened with in id_pat_ret, nom_tr and num_tr. So I restore the three read-only boxes from those fields and keep clearing only the date, start, end, mention, day count and civility boxes. I could instead re-read the selected grid row. That would bring back the clicked certificate's number rather than the next free one, which is wrong for a new entry. I update the comment to match the new behaviour.

The test opens the form with number "2" for patient 1 and seeds certificate 1. It clicks row 0 and then "Nouveau", and checks that the three boxes read 2, 1 and the name. It then types dates and saves, and expects "Données ajoutées avec succès" and one row with id_cert=2 and id_pat=1.